The globe navigation handler misbehaves in three ways. After any scripted camera move, the static IsAnimating flag never settles: every SetCamera call starts another background loop that keeps flipping the flag, and these loops pile up. Resetting the globe view leaves the stored zoom value in the wrong units, so later zooming jumps. Focusing on a latitude/longitude turns the globe to the wrong place. I want IsAnimating to be true for four seconds after the latest camera move and then false. I want reset to leave zoom consistent with the camera distance, and focusing to face the requested coordinates.

Right now SetCamera starts AnimationBool every time it runs. That coroutine sets IsAnimating to true and then loops forever, waiting 4 seconds and setting the flag to false on each pass. None of these loops ever ends, so they build up over time. Their doc comment even says so. They are also staggered: an older loop can clear the flag partway through a newer animation. I'll make AnimationBool finite, so it sets the flag, waits 4 seconds, clears it and nulls its handle. I'll keep that handle in a field so SetCamera can stop the previous routine before starting a new one. The flag then always follows the latest call. I'm choosing this over a counter or timestamp because it keeps the existing coroutine shape and puts the whole lifecycle in one place. I'll update the comment to match.

In the reset path, the camera tweens its local Z to -2500, but CameraZoom is also set to the raw -2500. CameraZoom probably lives in a different range from the camera's local Z. The helper MathHelper.RemapFloatRange takes ZoomRange and MapZoomRange, which suggests zoom values are meant to be mapped between those two spaces. I'll run -2500 through that remap so CameraZoom, and therefore TargetAnimatedZoom, matches the distance the tween ends at. I still need to confirm that the argument order maps from camera distance into zoom space, and not the other way round.

For focusing on coordinates, the code calls Conversions.GeoToWorldGlobePosition and then feeds the world-space x and y components in as Euler angles. Those are distances, not degrees, so the rotation is wrong. The rotations only need the geographic angles. I'll use -90 - lon for the Y rotation and lat for the X rotation. The -90 offset probably lines up longitude zero with the camera's forward direction. After this, pos and the earthRadius lookup may not be needed, so I'll check whether anything below still uses them before cleaning up.

A test should check four things. Calling SetCamera twice within 4 seconds keeps IsAnimating true until 4 seconds after the second call, then false, and it stays false with no routine left alive. Calling reset leaves CameraZoom equal to the remapped value. Focusing on a few known points, such as (0,0), the poles and (0,90), produces the expected orientations.